The code that loads an order's customers into this small booking form is hard to follow. The split list of customer numbers is called `xm`, and the per-customer lookup result is called `sum`. Neither name says what it holds, and `sum` reads like an aggregate total. Anyone maintaining the child/adult fill logic has to reverse-engineer what these variables contain. Please give them descriptive names so the two passes over the order's customer list read clearly. Behaviour must stay exactly the same: the same lookups, the same ordering, and the same fields filled.

The present code reads `Ord_CustomerListID` from the first order row, trims it, and splits it on commas into `xm`. It then makes two passes over that array. Each pass queries `cctbll.GetList` for `Cus_CustomerNumber` equal to the trimmed entry, with single quotes doubled and ordered by `ID desc`. It puts the table in a local called `sum`. The first pass fills the child fields when `Cus_Type` is "儿童": name, birthday, lunar flag, sex radio buttons, zodiac, and `Customernumber`. The second pass calls `PublicFunctionRows` for every non-child row.

The problem is only naming. `xm` is opaque. `sum` suggests a total when it is really the lookup result for a single customer number. The existing comments already have to explain what these hold, which is a sign the names fail to. I plan to rename `xm` to `customerNumbers` and `sum` to `customer`. The second name describes the row set being inspected, even though it is technically a DataTable.

I considered going further by merging the two loops or caching the lookups so each customer is fetched once. The comment above the first loop says the child pass has to run before the adult pass, because `PublicFunctionRows` matches relations against the `Customernumber` set there. Merging the loops or reordering work risks breaking that dependency. Caching would change how many queries run. Both are behavioural changes that deserve their own review, so I'm keeping this to a pure rename. For the same reason I'm leaving the string-built filter, the quote doubling, and the last-child-wins overwrite exactly as they are.

Scope matters for the rename. `sum` is declared separately inside each loop body, so each declaration and all its uses within that loop become `customer`. I need to be careful not to collide with any existing field, property, or local named `customer` or `customerNumbers` in the enclosing method or class. That still needs a quick look across the method before I commit to the names. `Customernumber` (capital C, lowercase n) is an existing member. The new local `customer` is distinct from it, though close enough visually that the difference is worth noting.

Nothing outside these two loops should need to change. The locals never escape except as the argument to `PublicFunctionRows`, whose parameter name is independent of the caller's variable. I'm leaving the comments alone because they still describe the logic accurately after the rename.

There is no behavioural change to test, but a regression check should pin down the current behaviour. With an order whose list mixes a child and adults, the child fields get the child's data. `Customernumber` ends up as that child's number. One grid row appears per adult. With two children, the last one in list order wins. Entries with no matching customer are skipped in both passes, and an entry containing a quote still finds its row.